Pressing the tower's play button does not take the player through a fight. The tower page can show the best floor, the coin count and the reward tabs, but there is no path from play to a result. Pressing play should have the server fight the next floor. Then the match should play out and end on the tower result page, which shows the opposing team, the outcome and the tower coins won counting up. Closing the result should return to the tower page with the coin total and the floor rewards up to date.

Today the pata_play message (159002) is registered with no reply type, so its answer is not parsed into anything the page could use. The tower page handles reward rows but has no handler that sends the play request and acts on the reply. I am adding a play_b handler on PataPageControl. It sends 159002 with the uid, and its callback casts the reply to MsgPataResult. That type needs to be registered against pata_play in the message table. The callback fills a fresh MatchRewardInfo, with magic_num taken from GameInfo.GetAddedBankInfo on the reply's i1 for Pata_Coin. It credits the items through GameInfo.AddItems, stores the replay with REPLAY_TYPE.PATA, and shows MatchReadyPage. After that the usual replay flow should probably lead to MatchPataResultPage, and I still need to confirm that routing.

I am reusing the existing replay path rather than building a separate tower result flow. That keeps the match presentation consistent, and the result page can read the coins won from mRewardInfo.

For the test, the fixture header notes that a fight wins 40 coins. Before clicking BtnPlay, I edit the pata_get_info reply so the best floor becomes 40. The test waits for the result page and asserts exactly one pata_play request. It checks the "Tower Guards" team label, the "Victory" label, and the "add" flag with digit 4 for the +40. After closing the result, the coins must read 340 and a second pata_get_info request must have been made, which shows the page refreshes. The floor-40 reward tab then shows the "Diamond pouch".